The map selection menu looks up map names and unlock state through an item-category enum that no longer matches the single category enum the other menus now use. It should read from the shared Maps category so the menu builds and lists and locks maps correctly.

Today this menu indexes two tables with (int)StoreItemCategory.Maps. In LoadContent it names five hard-coded entries from storeItemManager.category. In Reset it counts that category's items and makes any map whose globalInventory quantity is 0 unselectable. Other screens are moving their lookups to one EItemCategory enum, and StoreItemCategory probably no longer exists or no longer lines up with it. I want a single enum rather than an alias to the old one, because two enums that are cast to the same integer indices can drift apart without anyone noticing.

So every use here becomes EItemCategory.Maps, and the logic stays as it is. The same cast indexes both the store categories and the inventory, so Maps has to land on the same slot in both. numItems is still 5, so the Maps category must hold at least five items. Other screens that read map names, such as the scores display, use the same category and need to stay consistent with it. A test should check three things. Map names come from the Maps category. A map with quantity 0 cannot be selected. The initial selection follows arenaGameConfig.map.